The platform capability identifiers are named inconsistently. Some use shouting snake case, like CURRENT_TIMEFRAME_CONTEXT_SUPPORTED, and some use other forms, like CurrentInstrumentSupported. They also don't match the capability resource strings such as STR_HasCurrentTimeframeContext. Give them one consistent, readable naming scheme so the adapter code is easier to follow and keep correct.

In this timeframe collection, two places check the current-timeframe capability: where the list is built and in the current-timeframe getter. Both call mParent.Capabilities.GetByID(PlatformCapabilities.CURRENT_TIMEFRAME_CONTEXT_SUPPORTED). The instrument collection uses CurrentInstrumentSupported, while the capability registration uses CURRENT_INSTRUMENT_CONTEXT_SUPPORTED for what is probably the same capability. The mixed naming invites this kind of mismatch. I'm moving all of them to names that mirror the resource strings: HasCurrentTimeframeContext, HasCurrentInstrumentContext and CanInstallStrategyToPlatform. Adding aliases would leave the inconsistency in place, so I'm renaming outright.

Behaviour shouldn't change. The registration still marks the timeframe capability false, so the "/" entry stays left out. The list check and the getter must keep using the same identifier so they agree. PlatformCapabilities has to gain the new names. Any other callers still need a sweep, probably via a compile check. A test should confirm that the timeframe list omits the current entry while the flag is false, and includes it when the flag is true.